The question-definition constructors chain to each other with explicit casts such as (string[])null that add nothing. They clutter a very repetitive block of overloads and trip the redundant-cast warnings we are clearing across the codebase, including in the controllers and form adapters. I want these delegating calls written plainly, with no casts. Every constructor must still reach the same target overload and behave exactly as today: name, display text and help are passed through, the kind ends up in Layout, and questions built without validators still get none.

Every convenience constructor of QuestionDefinition delegates with this(...), passing null for the last argument with a (string[]) cast. The two-argument one passes null help and the casted null. The four-argument ones take a QuestionType, QuestionStyle, ViewType or QuestionFormType. The five-argument ones add a visible flag and take a QuestionType, QuestionStyle or Rule. Each then sets Layout to the kind it received. The casts were probably added to make overload resolution explicit, and the analyzer now reports them as redundant. That is the only reason to touch this code.

Dropping a cast on a null argument is only harmless if a bare null still picks the same overload. In the four-argument case, null cannot convert to QuestionType, QuestionStyle, ViewType or QuestionFormType, as long as these are enums. That leaves only the string[] overload. The same holds for the two-argument constructor, whose fourth slot goes to the same target. The five-argument case needs a closer look because one overload there takes a Rule. If Rule is a reference type, a bare null would match both the Rule and the string[] overloads and fail as ambiguous. The Rule constructor could also be read as targeting itself. So before I remove that cast, I have to confirm that Rule is a value type, or that the compiler resolves the call to the string[] overload. If it is not, that one cast stays. I also need to check that no other four- or five-parameter overload takes a nullable reference as its last parameter, such as a validator array or collection, because that would change which constructor is chosen.

I prefer simply removing the casts, rather than using named arguments or a shared empty array. Named arguments would spread the noise to every call. An empty array would change the value the target constructor sees, which might matter if it tells "no validators" from "empty validators" by null. Passing null keeps behaviour identical.

The calling code does not change, because none of the public signatures move. A build with no new ambiguity errors is the first check. A small test should then call each convenience constructor and confirm three things: Layout holds the passed kind, help matches what was given (or null for the two-argument form), and the validator-related state is the same as before. That last point matters most for the visible-plus-Rule overload.